Several certification request and order objects misbehave when they are reused or when their data changes. If a request is loaded and a later key finds no row, the old request's form text and flags stay in the returned keys. Loading the trainer request modules a second time on the same object fails. Object lists for an order or request repeat types and include master lines. Saving an object's services drops changes made to sub-lines. Certificate creation gives every checked order the services of other orders. Deleted print rows still count as assigned certificates. All of these should behave correctly.

Every problem here comes from state that is reused or read too loosely. In ZertAntrag, GetDaten probably fills the keys and form text from the loaded row, but when no row comes back it keeps the values from the previous call. So a second lookup that finds nothing still reports the old number, type, "eingereicht" and "abgeschlossen". The fix I want is to reset to empty whenever nothing is found: GetFormularText gives " - ", both flags are false and FK_ZertAntragType is 0. I would rather reset explicitly than rebuild the object each time, because callers keep the same instance.

LoadZertAntragModule on ZertAntragZuZertPerson probably adds its tables or relations to DsDaten without checking whether an earlier call already put them there. The second call then fails, or it removes something and never restores it. It should replace what it loaded before, so that after two calls the _ZertAuftragZuKDLZuZertObjektType table is still there. The same pattern probably exists in sibling loaders and needs a look, but I will only change what this path needs.

GetZertObjeke on Zertauftrag and ZertAntrag walks the objects-per-service tables (_ZertAuftragObjekteJeKDL and _ZertAntragObjekteJeKDL) and probably emits one entry per row. Master lines are the rows whose FK_MasterZertAuftragZuKDL is null. Those need to be skipped, and each FK_ZertObjektType should appear once, in the order it is first seen. Order matters because callers probably build tabs or sections from this list, so I will keep first-seen order rather than sort. Both classes should share the same rule.

For ZertAuftragZuKDLJeZertObjekt and ZertAntragZuKDLJeZertObjekt, Update probably saves only the main table named after the object type. Changed rows in the related child table, reached through its child relation, are left pending and never written. Update should also walk the child relations and save their changes, so that afterwards the child table reports no changes. I will hand the child table to its own data access object and not merge it into the parent save, because the two are separate tables.

ZertifikatErstellung.ReadZertAuftragZuKDLDic builds a map from order to checked services. It probably collects every Ebene 1 row with JaNein set, across all orders, and then gives that whole list to each checked Ebene 0 order. The fix is to filter by FK_ZertAuftrag so that each order gets only its own checked services. CertificationActionManagementSelection.CheckCertificatesAreAssigned probably uses the row count of the FisheryZertifizierungDruck table, which still includes rows that were deleted but not yet saved. It should count only rows whose state is not Deleted.

The tests should pin each of these down at the unit level, using fake data-access objects wherever a load or save is involved. One test reloads a request with a key that finds nothing and checks that the form text is " - " and all three key fields are reset. One calls the trainer module load twice on the same object and checks the table is still present. One feeds a master line, two Trainer lines and one Courseware line into each objects-per-service table, for both an order and a request, and expects Trainer then Courseware. One edits a sub-line and checks that Update leaves no pending changes. One sets up two orders, each with one service, and checks that each maps to its own service only. One deletes the only print row and expects the assignment check to turn false.